Messages logged through CustomLog in the debugger output window are treated as debug output. They are stored with the debug messages and follow the debug filter. Turning off debug output hides script log messages, and turning off general output does not hide them. The general filter therefore has little effect, and users cannot keep their own log lines while muting console noise. CustomLog text should count as general output in both the WPF and the other debugger window. It should be stored with the general messages and shown or hidden by the general filter. Console output should keep following the debug filter.

Today `ReceiveText` appends every incoming string to a single `receivedText` builder under a lock and then calls `DisplayReceivedText`. That method queues a `Dispatcher.BeginInvoke` callback. The callback takes the whole buffer, adds it to `debugMessages` and appends it to `outputTextBox` only when `showDebug` is set. `CustomLog` goes through the same `ReceiveText`, so it has no separate path. Its text lands in `debugMessages` and depends on `showDebug`. `showGeneral` never applies to it, even though the window already keeps `showGeneral` and `generalMessages` for exactly this kind of output.

I plan to add a second builder, `receivedGeneralText`, guarded by the same `receivedText` lock. `ReceiveText` gets an optional flag that picks which builder to append to, and `CustomLog` passes true. In the callback I loop over the pairs of buffer, message list and show flag, and run the existing drain logic for each. The early `return` on an empty buffer must become `continue`. Otherwise an empty debug buffer would stop pending general text from being drained. I considered giving general text its own lock or its own dispatch. Sharing one lock keeps the read-then-clear step atomic for both buffers. Reusing the one queued callback keeps the existing coalescing, where "a" and "b" received before a callback runs become "ab".

There are edge cases. When both kinds of text arrive before a callback runs, the debug text is drained first and the general text after it. The relative order across the two streams within one batch may therefore differ from arrival order. Later callbacks still find both buffers empty and do nothing. The show flags are read when the callback runs, as before. The other debugger window, the one using `lbOutput` and `BeginInvoke`, needs the same change. Its comment about how `PopulateListbox` joins entries also needs updating, and I still need to check that function's behaviour.

Tests should cover these cases. With the debug filter off, CustomLog text still appears. With the general filter off, it is hidden but kept in `generalMessages`, so it shows again when the filter is turned back on. Console-written text still goes to `debugMessages`. Buffered text of each kind coalesces into one entry per callback. A pending general message is not dropped when the debug buffer is empty.